Claiming the reward of the first-stage achievement does not yet carry over the stage progress: its next step should show progress that counts the stage already cleared, not a fresh start. Players should not have to re-clear stages they already reached.

The adventure test already checks the server side of the first clear. The daily stage quest has an iCount of 1, and the MISSION_TYPE_STAGE_N entry in category 4 is bComplete. What it never does is take the reward and look at the step that follows. For a "reach stage N" achievement, that next step should measure the highest stage reached, not count clears made after the claim. So once the reward is taken, the next step should start at 1 out of its new target. My guess is that the claim handler currently resets the counter the way it would for a counting mission. The fix probably belongs wherever the server moves an achievement to its next step, and it should seed stage-type achievements from the player's progress. That code still needs a look.

The test should go through the real UI. It opens LOBBY/Menu/Mission, taps Complete on grid entry 405, and pins the Progress label to "1 / 5". Then it has to dismiss LOBBY_PICK_ITEM_SYSTEM and close LOBBY_ACHIEVEMENT. If it does not, the later steps that check the life refill timer and reopen Adventure would fail.